A daily wheel prize response can arrive without the second and third wheels' prize arrays, for example for a new player whose wheels 2 and 3 are locked. Today that breaks the prize handling. It should work instead: the first wheel spins, the locked wheels are skipped, and Collect credits the total.

Right now `_wof2Prize` and `_wof3Prize` are built by reading `secondWofPrize.Length` and `thirdWofPrize.Length` with no check for a missing array. A response that leaves those arrays out probably gives nulls after deserialization, so this throws before the second and third prizes are stored. The first wheel is handled separately and only reads `firstWofPrize[0]`. I'll leave that as it is, since the first wheel always has a prize. For the other two, I'll add a null check in front of the existing length check. A missing array then counts as 0, the same as an empty or non-positive one. Keeping it inline matches how the nearby code is written.

The wheel controller has the same problem in its spin chain, where it checks `secondWofPrize.Length` and `thirdWofPrize.Length` to decide whether to spin the next wheel. Those checks also need the null guard, or the chain fails after wheel 1. A test should null both arrays on a live `WofDTO`, tap a letter and Collect, and then assert that the credited gold equals the pending total and matches the server budget.